When the installer gathers the sub-options for an option, it picks description files by ID alone and keeps scanning after it finds a match. If two option description files share an ID, for example two versions of the same option, both are loaded, added to the sub-option list and cached. The wrong version can end up in use. Matching should also require the version the parent asks for, and only the first matching file should be taken. The file scans should also not fail when the file lookup returns nothing.

The regular (non-add-on) scan gets its candidate files from PackageDescFilesFindHelper.GetOptionsFiles(this.scopePath). It deserializes each one into an Option and compares option.ID.Trim() with tempOption.General.ID.Trim(). Every file that matches is turned into a sub-option, added to SubOptionsList and put into PackageDescriptionXmlCache, and the loop keeps going. Two description files with the same ID therefore both become sub-options, and the version is never checked. The add-on scan below it already breaks after its first verified match, so the two paths behave differently.

I'll add a version comparison, option.Version.Trim() against tempOption.General.Version.Trim(), next to the ID check. I'll also break out of the loop once the first match has been added and cached. I could keep the loop running and skip duplicates, or dedupe the list afterwards. A break is simpler, though, and it matches the add-on path. It also stops the scan early, which matters because building each sub-option runs the nested constructor and that gathers its own sub-options recursively. I'll also change the existing comments so they describe the new behaviour. The add-on comment should no longer set itself against the other scan.

I'll also guard both file lookups, GetOptionsFiles and GetAddOptionsFiles, with a null-coalesce to an empty sequence. Today a null result would probably throw in the foreach. I haven't checked whether those helpers can really return null, so this is defensive. I'm not adding a version check to the add-on scan here, because that path has its own matching logic and it only needs the null guard. There is one thing to watch. Calling Trim() on option.Version or tempOption.General.Version throws if either is null, the same as the existing ID comparison already does. I should check whether the description files always carry a version. The file that fails to deserialize is still logged and skipped, and I'm not changing that.

Tests should set up two description files with the same ID but different versions, and check that only the one whose version matches ends up in SubOptionsList and in the cache. A second test should use two files with the same ID and the same version and check that only one sub-option is added. A third should make the find helpers return null and check that construction finishes with an empty sub-option list instead of throwing.